The cluster report writes its dendrogram sections (the opening stage, plus the clusters, linkages and distances tables for the variable and row dendrograms) through its own separate writer. The correlation analysis report writes the same kinds of tables with a different routine. As a result, the two reports can drift apart in how these tables come out. I want the cluster report to produce these sections exactly as the correlation analysis does, so the tables look consistent across reports and only one routine needs to be kept correct.

Right now the report calls AxisScaling2.WriteStage for section 0 right after PrepareStandardizedMatrix and ResetDocumentState. It calls it again for sections 2, 3 and 4 when DblDendro(1).ShowClusters, ShowLinkages or ShowDistances equals 1. In each case it writes the variable dendrogram, DblDendro(2), before the row dendrogram, DblDendro(1). CorrelationAnalysis.WriteDendrogram takes the same section number, dendrogram and report, so I can call it in place of WriteStage. It is currently a Private instance Sub, so I have to make it Friend Shared. Before I do that, I need to check that its body touches no instance fields of CorrelationAnalysis. If it does, making it Shared won't compile, and any such state would have to be passed in.

WriteDendrogram also takes a reportOption and a titles array, which WriteStage never needed. I plan to pass 0 and a fresh 44-element empty string array, New String(43) {}. I still need to confirm what option 0 selects. I also need to confirm that empty titles fall back to sensible headings, and that the routine never indexes titles past 43. The section parameter is ByRef, but passing a literal just hands it a temporary, so nothing leaks back. I'll keep the existing ordering and flag checks unchanged. I also need to look for other callers of WriteStage, to decide whether it is still needed.

A test should run the cluster report with each flag on and off. It should check that sections 0, 2, 3 and 4 match what WriteDendrogram produces for the correlation analysis on the same dendrograms. It should also check that the variable tables still come before the row tables.